The fixed-interval scheduler converts between milliseconds and 100 ns ticks using a bare 10000 in three places: when reading the period option, when computing the allowed lateness, and when computing the remaining wait. The literal hides what the number means and invites mismatched edits. The conversions should state their unit plainly, and scheduling behaviour should stay exactly the same.

Right now the scheduler multiplies the "period" option by 10000 to get periodTicks. It divides periodTicks by 10000 to get maxSkippedPeriods, and it divides the remaining tick budget (periodTicks minus how far newTicks is past nextTicks) by 10000 to get waitTime in milliseconds. All three are the same milliseconds-to-ticks factor, but nothing ties them together except the comments. The framework already names this factor as TimeSpan.TicksPerMillisecond, which is 10000 and a long. So I'll use it at each site. That's clearer than adding a private constant of our own, and it makes the ms/tick boundary obvious to a reader.

Because the value is identical and already a long, the arithmetic doesn't change. Multiplying by Convert.ToInt64 stays long. The divisions are still long division truncating toward zero before the int casts, so a negative remainder rounds the same way and the waitTime > 0 check behaves as before. The comments that explain the 10000 factor can stay, since they still hold. No other code should need to change. A test could pin a period such as 250 to 2500000 ticks and check that a pass ending 30 ms late in a 100 ms period gives a wait of 70.